Device properties of type pH calibration arrive as a list of entries, each holding a slope, an offset and a date. Today that raw list is passed straight through and is not turned into a proper calibration value. These properties need to become real, typed calibration data that the rest of the app can use.

BuildProperty currently forwards whatever valueNode it gets directly to DevicePropertyBuilder.Build, whatever the data type. For PHCalibration the parsed node is a List<object> of dictionaries. The builder probably can't read that into a calibration, so the property comes out wrong. I'll convert it here, before the call: each dictionary's "Slope" and "Offset" become doubles and "Date" becomes an Int32, all with CultureInfo.InvariantCulture. Each entry goes into a PHCalibrationArray, which then replaces valueNode. Handling it at this single point keeps the builder's signature unchanged, and every caller benefits.

The type check on valueNode matters. If the node is already some other shape, it still passes through as before. A missing key or a non-dictionary entry would throw, and I accept that as malformed input. The PHCalibration and PHCalibrationArray types, and the builder's handling of the array, still need to be in place in other files. A test should feed a list of two calibrations whose values are written as strings or longs and check the converted slopes, offsets and dates. It should also check that an empty list gives an empty array.